The homing-shot code builds its projectile colour with explicit byte casts on every channel. These casts are noise, and they differ from how the rest of the project is being tidied. The shots should keep exactly the same dark blue in both targeting branches.

This method fires a homing projectile through m_projMan.AddHomingProjectile. When m_owner.Target is null it passes null as the target, otherwise it passes m_owner.Target. Both calls build the colour as new Color((byte)0, (byte)0, (byte)128). The casts add nothing a reader needs. The same pattern is being cleaned up elsewhere: the slime shots and laser pointers are moving to plain integer literals. I want this file to match so that every colour in the project reads the same way. I will use plain literals instead of adding a shared colour constant. A constant would be a bigger change than a style cleanup needs, and the two calls already differ in other arguments anyway.

With plain integers, the compiler probably picks the integer-channel constructor of Color. Every value here is within 0–255, so no clamping or wrap-around can change the result. Both branches have to change together, or the two paths would read differently. The sound call and the scatter calculation stay untouched. A check should confirm that projectiles from both the targeted and untargeted paths still come out as (0, 0, 128).